The Actipro-backed text control wrapper is hard to read because of explicit casts that do nothing. The shell locks are cast to IShellLocks, and the syntax editor's document is cast to ICodeDocument or ITextDocument wherever its Language, IsReadOnly or IsReadOnlyChanged members are used. The same pattern shows up in the code that wires up the document model change listener. I want these casts gone so the code reads plainly and behaves exactly as it does now: same language lookup, same read-only syncing, same lock assertion.

Right now the constructor calls LogAssertGuarded through ((IShellLocks) this.myShellLocks). It reads the syntax language via ((ICodeDocument) syntaxEditor.Document).Language. The read-only bridge lambda and its AddBracket subscribe and unsubscribe cast the document to ITextDocument on every access. As far as I can tell, the field and property types already expose these members. The casts are therefore upcasts to interfaces the objects already have. They add noise, and they hint that a conversion matters when it probably does not. I still need to confirm that the static type of syntaxEditor.Document exposes Language, IsReadOnly and IsReadOnlyChanged directly, and that the type of myShellLocks exposes LogAssertGuarded.

The one risk is explicit interface implementation or member hiding. If any of these members were implemented explicitly, dropping the cast would fail to compile. If a class member with the same name shadowed the interface one, dropping the cast would quietly bind to a different member. A compile error would show up at once. Shadowing would not, so I want to check that no such shadowing exists, especially for the IsReadOnlyChanged event. The bracket must add and remove the same handler on the same event, or the handler leaks after the lifetime ends.

The same cleanup applies where the layer manager and hint provider are fetched through ((ICodeDocument) mySyntaxEditorDocument).Language and .Properties. I should do that in the same pass so the two places stay consistent.

No behaviour should change, so the existing tests should pass untouched. A useful check is that toggling IsReadOnly on the document still updates options.ReadOnly. Another is that after the lifetime terminates, further toggles no longer reach options.ReadOnly.